Media renaming fails with a duplicate-key error whenever the naming pattern is configured with the section's to-node or from-node reference field. Those fields are legitimate pattern inputs, so renaming should work with them and produce the same values it always provides.

When the row dictionary is built, INS_Section_FK, OBJ_ToNode_REF and OBJ_FromNode_REF are always added first, whatever the pattern needs. The loop over configured fields then reads each matching section field with SECTION.GetValue(filed) and puts it in with dataRow.Add. If the configuration names OBJ_ToNode_REF or OBJ_FromNode_REF, Add hits a key that already exists and throws. The value read in the loop comes from the same section property that was added up front, so writing it again changes nothing.

I'll switch that one call to the indexer so the section value simply overwrites. I prefer this to a ContainsKey guard, which would be extra code for the same result, and to dropping the up-front adds, which have to stay because those keys are needed regardless of the pattern. INS_Section_FK is read from dataItem rather than SECTION, so a configured field with that name could probably still reach an Add call elsewhere, though not the JOB branch, which only takes fields starting with JOB_. That still needs a look, and I'll narrow the comment to say only that case can throw. A side effect is that a section field listed twice in the configuration now overwrites quietly instead of failing. A test should build a row with OBJ_ToNode_REF in the configured fields and check that no exception occurs and the value matches the section's.